Each call to DrawTo creates two GDI+ Graphics objects that are never released. When objects are drawn repeatedly, these leak until finalization, which can exhaust GDI handles or cause errors on the bitmaps. Both Graphics objects should be released as soon as drawing finishes.

DrawTo currently calls Graphics.FromImage twice. Once is on the target bm32, and once is on the source bitmap.GetBitmap(). It then uses only the first to DrawImage the sr region into dr, which scales when the two rectangles differ in size. Neither Graphics is disposed, so each call holds GDI+ resources until the finalizer runs. A Graphics on an image may also interfere with later use of that image. Under frequent redraws this adds up.

I'll wrap both in using blocks so they are disposed deterministically, even if DrawImage throws. BitmapOriginal is never used, so dropping it is tempting. I'll keep it for now and only make sure it is disposed, so the change stays limited to releasing resources. The DrawImage call and its arguments stay the same, so output is unchanged. Callers keep ownership of bm32, and the using blocks dispose only the Graphics objects, never the bitmaps themselves. A test should draw many times in a loop without running out of handles, and check that the pixels drawn into dr match the previous behaviour.